The Player script reaches its AudioSource in awkward, inconsistent ways. When the bike's engine clip is picked in start-up, the component lookup is chained twice. The per-frame pitch update uses an untyped lookup followed by a cast. Both forms work but are confusing to read and do extra work. I'd like every AudioSource access in the script to use one clear, typed lookup. Behaviour must not change: the same clip is chosen for each bike, and pitch still follows speed.

Today, in the block that selects the bike by Controller.player_object, each branch sets the engine clip with GetComponent<AudioSource>().GetComponent<AudioSource>().clip. The second call runs on the AudioSource that the first call returned. A component's GetComponent looks at its own GameObject, so it finds the same AudioSource again. The chaining is just a redundant lookup. The same lookups happen for values 1 through 6, with cross, super and custom clips alongside speed_max values from 180 to 240. In the per-frame update, pitch is set to speed / 110 through GetComponent(typeof(AudioSource)) as AudioSource. That is the untyped overload plus a cast, which would quietly give null instead of a typed result if the type were ever wrong.

My plan is to use the plain generic GetComponent<AudioSource>() everywhere. Caching the AudioSource in a field during start-up is tempting, because the pitch line runs every frame. That would be a bigger structural change, though, and I want to keep this a pure cleanup with no change in behaviour. The separate if-statements for the clip and for speed_max could also be merged, but I'll leave that structure alone.

Nothing else in the shown logic depends on this. The clip is still assigned before the play call that follows it, so that ordering holds. The pitch formula and the speed decay above it are unchanged. Only this file changes, and I still need to check whether other files use the same double-lookup pattern. A test, or a quick play-mode check, should confirm two things: each player_object value from 1 to 6 yields the expected clip and speed_max, and pitch equals speed divided by 110 after an update.